The schedule-parsing loop holds each entry's key in a variable named `str`. That name says nothing about what the value is, and the `DataCollectors` code has other unclear names like it. The parsing should read clearly, so maintainers can follow it without tracing the code. Behaviour must stay exactly the same.

The constructor walks `scheduleInfo` as `DictionaryEntry` items and turns each key into a string stored in `str`. It then compares that string with "hour", "date", "dayoftheweek" and "minute" to fill `Hour`, `Date`, `DayOfTheWeek` and `Minutes`. The logic is fine, but the vague name makes the comparison chain harder to scan. I'm renaming it to `key`, which matches `entry.Key` and says what it holds. I'm keeping the if/else chain rather than switching to a `switch` or a lookup, so that nothing about behaviour or ordering changes. That includes the casts and the case-sensitive `Equals` calls.

This is part of a wider naming and tidy-up pass over the collectors. Elsewhere, `num3` becomes `status` around `NetSessionEnum`, a stray double semicolon goes, and a redundant `(string)` cast on `ToString()` is dropped. None of these should change behaviour. Existing tests that parse a schedule with each key should keep passing unchanged.